The simulation driver hard-codes the frame duration of 1/60 s in several places: the initial frame after starting the engine, the frame after a button click, and each frame of a wait. If one copy changes without the others, the frames fall out of step. The frame length should be defined once so every step uses the same value.

In Game, `Engine.Frame` is called with the literal `1 / 60f` in three places. One call follows `Engine.Begin` during startup. One follows a "click" command that invokes a method on `UIelements`. The third is in the "wait" loop, which passes the held keys. That loop also computes its frame count by multiplying the parsed seconds by 60. I'll pull the duration into one private const float on the class and have all three `Engine.Frame` calls use it. A const fits better than a static field because the value is fixed at compile time and nothing needs to change it at runtime.

The `* 60` in the wait loop and the comment describing frames of 1/60 s still encode the rate separately. I'm leaving them as they are for now, so anyone changing the frame length later also has to update that count and that comment. Behaviour should not change at all. A test can check that a "wait 1" command still runs 60 frames, each of 1/60 s, and that startup and click each still advance exactly one frame.